The previously-quoted-price lookup can pick up a price from a quote line that has since been deactivated or removed. That deleted line then sets the "old sell price" shown on a new quote. Only active lines from earlier finalised quotes should be considered.

The current query joins vQuoteItems to vQuotes on ParentSurfaceItemId. It keeps rows where the quote is finalised, the customer trading name, master part number and condition match, a quantity was selected, and the date falls within the window. From the latest such quote, the highest selling price wins. Nothing checks the item's own isActive flag, so a line that has been deactivated in an earlier quote still counts as history. I'll add h.item.isActive.Value to the Where clause and update the comment so it says the line must be active. Filtering in the query is simpler than dropping inactive lines after the highest-price pick, and it means an inactive line can't make its quote the "latest" one either.

isActive is read with .Value, the same way IsFinalized is. That probably assumes it is never null in the view, and I should confirm that. The CAT list price path seems to follow a different rule: the related test expects removed CAT lines to still set the cost. So this filter belongs only in the previously-quoted check. A test should deactivate the highest-priced line on an earlier quote and assert that the old sell price comes from an active line instead.